In the file-selection dialog, the tree of local files does not show its icons properly. The folder and file-type pictures appear in the state-image slot beside each node instead of as the node's own icon. Selecting a node does not keep its picture, and files whose type has no picture get no sensible default. Also, when the chosen folder path ends with a separator, the root node has a blank label. I want each folder and file to show its proper icon, whether selected or not, with a generic icon for unknown types, and a root labelled with the folder's name.

Right now `CreateFolderNode` and the file-loading loop set `StateImageKey` on each node ("folder.gif", or the extension without its dot plus ".gif"), and `InitializeComponent` wires `imageList` to `treeFiles.StateImageList`. State images belong in the slot WinForms keeps for check-style markers, so the pictures land in the wrong place and nothing sets the node's normal or selected image. The fix is to set both `ImageKey` and `SelectedImageKey` on each node so the icon stays the same when selected, and to bind `imageList` to `treeFiles.ImageList`. I also give the tree its own `ImageKey` and `SelectedImageKey` of "unknow.gif". My expectation is that nodes whose extension has no matching key fall back to that picture, but I still need to check that a missing key really resolves to the tree default. Swapping the keys is less work than changing `imageList`, whose keys are set in `InitializeComponent`.

The root label comes from `Path.GetFileName(sFolder)`. That returns an empty string for a path that ends in a separator, such as a drive root or "C:\Docs\", which is why the label is blank. `new DirectoryInfo(sFolder).Name` gives "Docs" for the second case and the drive root itself for the first.

One behaviour does change. `DirectoryInfo` throws on an empty path, so an empty path now leaves no root in the tree, where before it still produced one. I'm updating the comment to say so, and I need to check how the surrounding code handles that exception and what `bResult` ends up as. Tests should cover a few things. The folder and file icons should appear in the image column. A selected node should keep its icon. An extension with no matching image should show the fallback. A path with a trailing separator should give a named root. An empty path should produce no root node.